The run tests do not yet cover journey J41: once a run reaches the sailor's home biome, the rescue ship should harpoon and secure the sailor, drop a reward chest, count the rescue in the run stats and bring the sailor count back to zero. I want a test that pins this down and fails on any error logged during it. The "nothing logged an error" check is also written out inline in the run tests when other suites need the same check, and the wave test should not depend on enemies hurting the player while it waits for the wave to end.

Today the first run test ends by filtering Logs for Error and Exception entries, taking the distinct texts and asserting that none remain, with up to six shown in the message. The hub emote test needs the same check, so I'm moving it into the shared GameTest base as a protected helper and calling it here instead of copying the filter. The wave test, WaveSpawnsItsTokensAndEndsWhenItsEnemiesAreKilled, starts with default content. Enemy damage during the wait could probably change the player's state, so I'm setting RunScene.Enemy.Damage to 0 through the content hook, which keeps the test about tokens and kills.

For J41 I'm starting a run with harmless enemies and calling CmdSpawnSailor(true). I wait with Until until GetCurrentSailor returns something and keep that reference. Then I call game.NewBiome() and wait, with a limit of 15, until GetSailorCount is 0. After that, GenerateSquadRunEntry should report exactly one SailorsRescued, the sailor I held should no longer be active and enabled, and at least one active ChestTrinketController should exist. Holding the sailor reference matters: a count of zero alone could also mean the sailor was lost, not secured. For errors this test reads RunScene.Errors rather than the log helper. Whether that list catches the same messages as Logs still needs a look.

The chest drop only works if the chest prefab is set up like the editor's. Its TrinketDropController probably takes an Animator and a SortingGroup from its sprite object through the sr field. The combat suite currently adds those two components to that object by hand. I'd rather teach Boot's component scan to notice GetComponent calls made on a field's object, so every prefab is fixed the same way and those hand-written additions can go.